The lobby client wraps the networking library's manager in a thin pass-through class that only forwards a handful of calls and renames the update interval. This indirection adds nothing and hides the manager's other settings. Network menus should use the manager directly.

Today NetworkMenuBase holds a NetClient, a small class that builds a NetManager with unconnected messages off, a 5000 ms disconnect timeout and two channels. It then forwards Start, the two Connect overloads, PollEvents and Stop, and maps UpdateInterval onto UpdateTime. None of this adds behaviour. It only limits what callers can reach and gives an existing property a second name. I'll delete the wrapper and type the field as NetManager. I'll construct it in the NetworkMenuBase constructor with the same three settings, so connection behaviour stays the same.

I'm keeping the field name NetClient so existing call sites such as NetClient.Start or PollEvents probably compile unchanged, since NetManager has methods of those names. The one renamed member is UpdateInterval. The tick-rate handling in OnlineLobbyMenu has to set UpdateTime instead, still computed as 1000 divided by TickRate. I also need to look for any other users of the NetClient class. A test should check that the manager keeps a 5000 ms timeout and two channels, and that a positive tick rate sets UpdateTime.